When the pointer hovers a planet icon in the solar system menu, the other icons, the sun among them, jump sideways away from their evenly spaced places. Only the hovered icon should lift and scale, and the rest should stay where the menu lays them out.

In setup, each icon's anchoredPosition goes into oldPostion before layout. Then the icon is moved to x = dis + (i + 0.5f) * step, keeping the original y. So oldPostion[i] still holds the pre-layout x. The hover offsets build on oldPostion, so whatever rewrites positions from that list probably snaps the x back to the authoring-time value instead of the laid-out even slot. That is why the sun shifts when mercury is entered. The y is the same in both, so only x is wrong.

I could move the Add after layout, but scale and depth handling sit in between and I would rather keep the order as it is. Overwriting oldPostion[i] with the laid-out anchoredPosition right after layout is smaller. I also need to update the comment so it explains which x and y the list holds. The test records the sun's x, enters mercury, runs 10 frames, and checks that the sun's x is unchanged.